Activate() in the tire selector declares a local variable named m_CurrentActiveObject, which shadows the field of the same name. The code has to use this. to tell the two apart, which makes it confusing to read. The same pattern appears in several sibling selectors. Behaviour must stay exactly the same.

Activate() first clamps the field m_CurrentActiveObject. A value at or past objects.Length becomes 0, and a value below 0 becomes objects.Length - 1. It stores the result in a local that has the same name as the field. It then enables only the matching entry in objects, writes the local back to the field, and saves it with PlayerPrefs under "TiresPref". The logic is correct. The problem is only naming: the shadowing forces this. qualifiers, and a reader can easily mistake which value is being tested.

I'll rename the local to nextActiveObject and drop the this. prefixes, since the field is now unambiguous. I'm choosing a rename over inlining the assignment into the field because the loop should keep working from one computed value. TiresB, TiresC, ChChance and ChaptterChance get the identical edit. RandomPurchase's oldActiveObject becomes nextActiveObject to match. A test should confirm the wrap behaviour is unchanged: an index equal to the length gives 0, -1 gives the last index, exactly one object is active afterwards, and the stored pref equals the field.